Running the write-class-79 command logs each parameter in plain text together with its length, including the SetPassword, ControlCentrePassword and PIN values. These secrets then sit in the log files where anyone reading the logs can see them. The two passwords and the PIN should be shown masked in the log. Their lengths should still be logged, and all other parameters should be logged as before. A test should guard against the secrets coming back.

In the Init path of the class 79 write command, a loop goes over the parameter keys in their defined order and calls Logger.Log.InfoFormat("{0} value is: {1}. Length: {2}") with the raw value and its length. For SetPassword, ControlCentrePassword and PIN, the whole secret goes into the log. The length is still useful for diagnosing too-long or wrong-length input, so I keep it. I replace only the value with a fixed "******" when the key is one of those three. Other keys log unchanged. A fixed mask is better than one sized to the value, since the length is already printed separately. A small inline check on the key name is enough here. Building a separate masking helper is not worth it for three names.

The test builds a real read-class-79 answer from a two-frame reply and creates the command through CommandFactory with distinctive secret values: set4711, cc4712 and 4713. It initialises the logger and attaches a MemoryAppender to the root of the log4net hierarchy, then detaches it in a finally block so other tests are not affected. It runs Init and collects the rendered messages. It checks that "PIN value is: ******. Length: 4" appears, which pins down both the mask and the kept length. It also checks that none of the three secret strings appear anywhere in the log.